The SQLite storage class has noise that makes it harder to read and review. The methods that read a single date cast the result of GetDateTime to DateTime, though it already returns that type. The schema setup routine gives each create-table and create-index statement its own throwaway variable, named commi, commi32, commi1a and so on, with numbers that follow no clear order. I want this code tidied so that each step reads plainly, while the database behaves exactly as it does now: the same tables, indexes, creation order, transaction and fallback dates.

Several near-identical methods near the top of the storage class run a query, read one row and return reader.GetDateTime(0) cast to DateTime, or new DateTime(0) when there is no row. The comment in the first one explains the empty case. max() over zero rows still returns one row holding NULL, GetDateTime throws on it, and the catch turns that into DateTime(0). GetDateTime already returns DateTime, so the cast does nothing. It makes readers wonder whether some conversion is happening, and there is none. I'll drop the cast in each of these methods and leave everything else in them alone: the using block around the reader, the try, the Read check and the catch.

The schema setup has a similar problem. It sends each DDL string (ashtable, dbtable, gvsqltable, gvsqlmonitor, gvsysstat, their indexes, gvsqlstats, gvsessionblockers and its index) through a local SQLiteCommand that is used once, on the next line, for ExecuteNonQuery. The local names carry numbers that don't match the order of execution, so they suggest a meaning they don't have. The closing "end" statement is already written as one expression: build the command and execute it at once. I'll write every statement that way, so the whole block reads as a list of statements, each followed by its log line.

I prefer inlining to other ways of tidying. I could rename the locals sensibly, but that keeps twelve variables nobody reads twice. I could also put the strings in an array and loop over it. That would merge the distinct log messages, and it would hide the order, which matters. The comment says each index is issued after its table, and an index placed above its create-table statement would fail. Keeping one explicit line per statement leaves that order plain to see and easy to check. Disposal of these command objects is unchanged: neither the old form nor the new one disposes them. That deserves its own look rather than being folded into a cosmetic change.

As for edge cases, none of the behaviour depends on the removed code. An exception from any statement is still thrown at that point, and the comment says the tables created before it are then rolled back. So "table already exists" on an existing database behaves as before. The log messages and their order stay the same. In the date readers, a NULL still reaches GetDateTime and throws into the same catch, so both "no data" and "unreadable date" still come back as DateTime(0).

The Oracle helper in the engine has the same pattern: a reader variable assigned and then returned at once. I'll return comm.ExecuteReader() directly so both layers read alike. Nothing else should need to change, since no signatures or return types move. It is still worth a quick check that no caller relied on anything beyond the returned value.

Tests should pin down behaviour rather than form. Running schema creation on a fresh SQLite file should produce every table and index listed. Running it a second time should throw, and the database should stay as it was. Each date reader should return DateTime(0) on an empty table, and on a table with rows it should return the stored maximum exactly.